A brand-new player sees the first treasure cell offered as a free chest, but the inventory holds no chest there, so there is nothing to open and the free-chest countdown never starts. A new player should start out holding that one free chest. Separately, opening the free (Bad) chest currently appears to count toward the achievement for opening normal chests. That achievement should count only Normal chests. The treasure tests need to reflect the starting chest and to check that the achievement counts the right chests.

The treasure tests assume an empty chest inventory for a new player. The buy test gives the player one gem short of the price, clicks _btnBuy, and expects zero Bad chests, then one after a successful purchase. The countdown test calls AddTreasure(TreasureType.Bad, 1) itself before opening the page, because nothing else puts the free chest in the player's hands. That is the gap. The first cell presents a free chest, but a fresh save has nothing behind it.

The fix belongs in how Inventory is built for a new player. When it is created from an empty json string, it gets one chest in the first treasure slot, which the tests treat as the Bad chest. I put it there rather than in the treasure page. An existing save that loads from json keeps its own count, and the page only has to show what the inventory holds. Once that is in, the tests have to follow. The failed purchase leaves the count at 1, the free chest only, and the successful one makes it 2. The countdown test drops its manual AddTreasure, because the new player already holds the chest. Its later checks (one Bad chest left, IsOpenedFree at 0, the cell reading "Free") are unchanged.

The achievement side is probably a quest check that fires on any chest open and not only on Normal ones. That still needs a look in the quest or treasure-opening code. Whatever the exact cause, opening the starting Bad chest must not advance the OpenBox achievement. Otherwise every new player gets progress just for taking the free chest.

A new test should pin this down. It starts the UI as a new player, adds one Normal chest, and looks up the progress of the first achievement of type QuestType.OpenBox. It then selects the Bad cell, opens it, waits out the opening, claims, and checks the progress is still 0. Next it selects the Normal cell and opens it, and checks the progress is 1 right after the open, without a claim. Like the other tests, it also checks that Host.Exceptions is empty.